The semicolon-separated export lines break when a free-text value contains a semicolon. This affects the asset description in the inventory development line (InventarEntwicklung) and the client name (Mandant_Name) in the client master line. Every later column shifts, so the importing side reads wrong values. These text fields should come out as proper CSV fields, so that semicolons and double quotes inside them survive the import and the column layout stays fixed.

Today the lines are built by plain string concatenation with Dlm, which is ";". Bezeichnung goes into InventarEntwicklung as is, and faktoren.Mandant_Name is written twice into strZeile with a literal ";". Nothing is quoted or escaped. Any semicolon in a description or client name therefore adds a column, and every field after it lands in the wrong slot. A stray double quote could also confuse a CSV reader.

I'll add a small private helper in this class. It wraps a value in double quotes and doubles any embedded quotes, which is standard CSV escaping. I'll apply it only to those free-text fields. Numeric and code fields such as Buchungskreis, FibuKonto and Skr_Neu stay as they are, so the output for them does not change. The Wirtschaftsgut export gets the same treatment for InventarBezeichnung, and its Dlm comment will state that only the description is quoted. I'll use Convert.ToString in the helper so a null value becomes an empty quoted field instead of throwing.

One thing still needs checking: whether the consuming import actually honours quoted fields. I'm assuming it does. Tests should cover a description containing a semicolon, one containing a double quote, and a null name. Each should keep the column count stable and give "" for null. Fields that are not quoted should come out exactly as before.